The daily notification's Lookup filters pass bare integer operator codes: 10 for the date cutoff on DateSubmitted and DateReceived, and 2 for matching "Final" on TypeOfReport. A reader can't tell what these numbers mean without digging into Lookup, and a comment is needed just to explain them. The filters should state their intent readably, and the same fix should apply in the Environmental repository's copy of this logic.

Right now the orders query filters DateSubmitted with Operator = 10 against DateTime.UtcNow.AddDays(-1). The reports query filters DateReceived the same way and TypeOfReport with Operator = 2 against "Final". The only thing that explains those numbers is a comment saying they are Lookup's filter operators. The Environmental repository has the same literals and a comment pointing to Lookup for the meaning of operator 10. I'll use the FilterOperator enum members, GreaterThan and Equals, cast to int because FieldFilterInfo.Operator stays an integer. I'm not changing the Operator property's type, since that would spread into Lookup and every other caller.

This is meant to be a pure readability change. Before relying on the names, I need to confirm that FilterOperator.GreaterThan is really 10 and FilterOperator.Equals is really 2. If either value differs, the cutoff or the "Final" match would change without any error. It's also worth checking whether GreaterThan excludes a timestamp exactly at the cutoff, the way the old code did. Once the names carry the meaning, the explanatory comments in both files can go. A small test should pin the two enum values, and a filter test should show that the last-24-hours order and "Final" report results are the same as before.